The fade-out code still wraps ProgramState.midScreenX and ProgramState.screenHeight in (int) casts before passing them to random.Next. These casts now do nothing and only clutter the dissolve loops. The fade should behave exactly as before, just without the noise.

The dissolve effect runs 300 iterations per step. Each one picks a random cell in GameState.fadeImage, using random.Next over midScreenX for the column and screenHeight for the row. It writes 0 in one branch and 16 in the other, and picks may repeat. Both calls currently cast those ProgramState fields to int. That only makes sense if the fields were some other numeric type. The intro-slide drawing and the planet/debug rendering code are dropping the same casts on screenWidth, screenHeight, midScreenX, midScreenY and debugItem, so I'm treating these as int fields already. I should confirm the declarations are int; if they weren't, removing the casts here would not compile.

I'm doing this as a pure cleanup rather than reworking the loops. The bounds stay the same: the column is drawn from [0, midScreenX) and the row from [0, screenHeight), so fadeImage indexing stays within the same range as before. Both branches need the identical edit. A test should pin down that every chosen index is still below midScreenX and screenHeight, and that the written values stay 0 and 16.